The OneCard business managers no longer build. Somewhere in the shared database layer the SQL Server member of the `CurrentDbType` enumeration is now spelled `SqlServer`. The insert code in these managers still compares against the old `CurrentDbType.SQLServer` name, so the project does not compile against the current enum. The managers need to match the new name so the solution builds again. Key generation on Oracle and SQL Server must behave exactly as it did before.

In this manager's insert path there are three places that test `this.DbHelper.CurrentDbType` against `CurrentDbType.SQLServer`. The first is the `!this.ReturnId` branch, which picks the sequence formula used inside the INSERT. On Oracle that formula is `SEQ_<TABLE>.NEXTVAL`. On SQL Server it is `NEXT VALUE FOR SEQ_<TABLE>`. The second is the inner check that chooses between those two formulas. The third is the `this.Identity` branch, which fetches the id before the insert. Since the enum member is now `SqlServer`, every one of these comparisons fails to compile. That is the whole problem. The logic itself is fine.

The fix is a plain rename at each comparison. I considered adding an alias on the enum so the old name keeps working. I'm not doing that, because the enum lives outside this project and the new spelling is the one to follow. The same pattern is copied into many sibling managers, including the tAddMoney, tMobileBillDetail, tMobileBillMain, tActivitySessionTicket, POSInStockSheetDetail and LockerAutoRight ones. They all have to change together, or the build stays broken. I'll search the whole project for `CurrentDbType.SQLServer` rather than trust that this list is complete.

Nothing about the conditions should change. The Oracle checks, the `ReturnId` and `Identity` tests, and the formula strings all stay as they are. The existing comments describing sequence behaviour remain accurate.

Compilation is the main check. A test that builds the insert SQL with `SqlServer` as the db type and `ReturnId` false should pin down that the id field gets `NEXT VALUE FOR SEQ_` plus the upper-cased table name. A matching test for Oracle should pin down `SEQ_<TABLE>.NEXTVAL`.